In UI_Castle_HuntingGround, many local variables have meaningless names such as transform, transform2, gameObject, gameObject2, component, data2, text, localText and localText2. Several of them share names with members every MonoBehaviour already has, so a reader has to work out which transform or gameObject is meant. This makes the reward-button, gauge, reward-list, rank-reward and button-registration code hard to follow and easy to break. Please give these locals names that say what they hold, with no change at all to how the screen behaves.

The class is a MonoBehaviour that builds the castle hunting-ground window. Its methods find child transforms by path, load prefabs through AssetBundleManager, instantiate list items, set sprites and labels, and wire UIEventTrigger delegates. The logic is simple. The locals are what make it hard to read. The disabled-reward branch calls the button transform "transform" and the label transform "transform2". The gauge method uses "component" for the slider and "data2" for the character table row. CreateRewarItemList and CreateRankRewardItemList use "transform" for the grid, "gameObject" for the prefab and "gameObject2" for each instance. RegisterButtonEvent reuses "component" for six different triggers, and OnClickEnter has "localText", "localText2" and "text".

The worst problem is shadowing. The locals named "transform" and "gameObject" hide the inherited properties of the same names. That is why the lookups have to say "base.transform.Find(...)". In CreateRewarItemList, "gameObject2.transform.parent = transform" reads as if it parents to the window itself, when it actually parents to the grid. Names like gridTransform, rewardItemPrefab and rewardItem remove that trap. They also make it plain which value is the loaded prefab and which is the instance made from it.

I am naming each local after the role it plays. That gives rewardButton and buttonLabelTransform/buttonLabel, gaugeSlider and characterData, rankText, gridTransform and grid, and rewardItemPrefab/rewardItem next to rankRewardItemPrefab/rankRewardItem. In RegisterButtonEvent there is a single trigger variable, still reassigned each time, because every line does the same thing. Six separate variables would add noise and no clarity. OnClickEnter gets titleText, castleName and message, in the order in which they are declared. I considered folding some single-use locals into their call sites, but that changes the shape of the code. I want each edit to be a pure rename, easy to check by eye.

Scope has to stay strict. The class's comments describe current behaviour: the gauge can produce NaN when needScore is 0, the reward grid is never cleared between opens, and setting onClick to null also drops the OnClickReward delegate. I leave all of that alone here. Those comments still read correctly against the renamed code. Any fix belongs in a separate, reviewable change, not mixed into a rename. Lookup paths, sprite names, localization keys, the grey label colour and the order of calls all stay exactly as they are.

Each rename must cover every use inside its method, and no new name may collide with a field or parameter. The class already has fields data, popupRankReward, lstDropItem and rankRewardGroupID, and parameters _target, _parent, _data and _point. "characterData" and "rankText" avoid "data" and "_data". The new locals stay method-scoped, so nothing outside the class changes. Other files are not touched, and any reflection-based callers use the method names in the EventDelegate strings, which stay as they are.

There is no new behaviour to test. The check is that the class compiles and the window works as before. Opening it should show the same gauge value and point label and the same user icon. The reward and rank-reward grids should fill and reposition the same way. When points are short or the daily reward is taken, the reward button should turn grey and stop responding. All six buttons should still fire their handlers, and the Enter popup should show the same title and the message with the castle name.